Tidy the schema-validation helper in the signature contracts serialization code. Two spots are noisy: the embedded schema resource name is built from a needless split literal, and a deserialized packet goes into an unused local. Behaviour should stay exactly the same, with cleaner code and fewer warnings.

When _schema is null, the loader builds the manifest resource name from the assembly name plus ".Asset." plus "general_signature_schema.json". Those last two pieces are literals glued together for no reason. I fold them into one ".Asset.general_signature_schema.json" string. It makes the same resource name, so GetManifestResourceStream finds the same embedded file.

In the validation path, the code clears _errors and then calls JsonConvert.DeserializeObject<SignaturePacket> with _jsonDeSerializerSettings only for its side effect: per the comment, converter and setting errors land in _errors. The result goes into objSP, which is never read and probably draws an unused-variable warning. I drop the assignment but keep the call, because removing the call would stop _errors from filling and lose those messages. A test should check that a malformed packet still gives the same merged error list, and that the schema still loads.